The command-type enum is referenced under two naming schemes: older labels such as FEAT_CIR, FEAT_CONE, FEAT_ONPLINE and DIM_ANGLEBETWEEN, and the PCD_-prefixed names (PCD_Point, PCD_Circle, PCD_Select_Probe and so on) used across the rest of the core. Because of this, the switch that picks a feature-tree node for a command reads differently from everything around it, and it is hard to tell which names mean the same thing. Please bring the node-lookup switch onto the PCD_ naming. Every command type must still resolve to the same feature or dimension node as it does today.

The switch on cmdType chooses which constant to pass to getNode along with the list. Several command types fold onto one node. FEAT_CIR, FEAT_CIR4P, FEAT_ONPCIRCLE, FEAT_THRUCIRCLE and FEAT_PATTERNARC all go to Constant.FEAT_CIR. The cone, corner, cylinder, line, point and the rest follow the same pattern. Each case carries a trailing comment with a number, such as //0, //21, //235 or //LIN=4. The case labels use the old FEAT_/DIM_ names, while the surrounding code and the command classes increasingly speak in PCD_ terms: PCD_Circle_Bore, PCD_Cone_Inside, PCD_Construct_Line, PCD_Dimension_Angle. The pending sweep over other places, such as the featType-to-base-type mapping and the categoryType assignments, moves them onto PCD_ names too. This switch should match them.

The rule for this edit is that it renames and changes no behaviour. The Constant.FEAT_* and Constant.DIM_* arguments are node keys, not CommandType members, so they stay exactly as they are. Only the case labels change. For each old label I pick the PCD_ member that means the same command. Bore and boss replace FEAT_CIR and FEAT_CIR4P. Shaft replaces the through circle. The Construct_* members replace the pattern entry and the ONP line, point and arc entries. Skewed point replaces the single-point move, and Sphere_Outside replaces the sphere. Then I confirm in the enum that each PCD_ member carries the value the trailing comment records, so that //0 is still 0 and //235 is still 235. If a value differs, the node mapping changes without any error. The comments stay as they are, because they document that the values match.

I considered a shortcut. The other file already has a function that collapses variants such as PCD_Circle_Bore and PCD_Construct_Circle onto a base type like PCD_Circle, and I could switch on that result instead. Its groupings are not the same as this switch's, though. It has no point, web, pocket or dimension branches in the part I have checked, and routing through it would add a second place where the mapping can go wrong. An explicit list of labels keeps the mapping readable and keeps the edit a pure rename.

C# raises a compile error if two case labels resolve to the same constant value. If any old alias is still an enum member with the same value as its PCD_ counterpart, I cannot leave both in the switch. FEAT_ONPCIRCLE (//19) sits in the circle group, and I have not chosen a PCD_ replacement for it. It stays as it is for now, so I need to check that it still exists in the enum and does not share a value with any of the new labels. PCD_Keyway, PCD_Key and PCD_Flat have no numeric comment, so their values need the same check against FEAT_KEYWAY, FEAT_KEY and FEAT_FLAT.

Beyond this file, the same rename touches the execute manager's construct-command checks, the Move_Point and rotate-head conditions, and the categoryType assignments in CommandPoint, CommandCorner, CommandLine and the measure-surface-point command. Those need to stay consistent so that no reference to a retired name is left behind. Once nothing uses the old names, they can be removed from the enum. Until then, the compiler will flag any leftover reference to a name that has been removed.

A test should run every command type in each group through this lookup and check which node it returns. Examples are PCD_Circle_Bore, PCD_Circle_Shaft and PCD_Construct_Circle to the circle node, PCD_Construct_Cylinder to the cylinder node, PCD_Skewed_Point and PCD_Construct_Point to the point node, and PCD_Dimension_Distance to the distance node. The test should assert that the node matches the one the old label produced. A second check should pin the numeric values noted in the comments, so that a later renumbering cannot quietly change which node a command lands on.